Several test classes each carry their own private copy of the same helper that makes a fresh empty folder under the system temp directory. The copies differ only in their name prefix ("dicc-", "machine-", "lic-", "iof-"). That duplication is noise, and it means any fix or change to how tests get scratch folders has to be made in every class. The tests should share one helper. All scratch folders should carry one recognisable prefix that marks them as belonging to this test suite.

Today the dictionary tests define a private static NewFolder that builds a path under Path.GetTempPath() with "dicc-" plus a GUID in "N" format, creates the folder and returns it. MachineTests, LicensingTests and OrderFileTests each have an identical method that differs only in its prefix. Every test that needs a scratch location calls its own class's copy, either using the folder directly or combining a file name onto it, as in "saved.xml", "old.xml" and the folder passed to DiccionarioFlash and DiccionarioResource.

I'll add one public static class, Temp, in the Fenvavik.Tests namespace. Its NewFolder keeps the same behaviour (temp path, GUID in "N" format, create, return) but uses a single "fenvavik-" prefix. Each test class drops its private copy and calls Temp.NewFolder() instead. Because these classes live in Fenvavik.Tests.Utils, the parent namespace resolves without a new using directive. I'm choosing a static helper class over a shared base class or an xUnit fixture: the call sites stay one-line swaps, and no test has to change how it is constructed. Cleanup of the folders isn't handled today, and I'm leaving that as it is. Other test files may have their own copies too, and they still need a look.

This is a pure refactor, so the existing tests are the check. Everything that saves and reloads a dictionary, license, order or image should behave exactly as before. Each call still has to return a distinct, existing, empty directory, because tests such as the Flash and resource generators write several files into it and read them back.